In this form's code, several loop variables are named with the "vrp" prefix, for example vrpList in the loops over UCList and over the vrpLists dictionary. Elsewhere in the file "vrp" marks method parameters such as vrpUseMultiselectColumn, vrpChoosable and vrpLists, and "vrl" marks locals such as vrlTabControl. Because of this, a reader can take a loop variable for a parameter, which is especially confusing next to real parameters like vrpLists. The loop variables should follow the local-variable naming convention, and the form should behave exactly as it does now.

The file seems to use a prefix convention. Parameters such as vrpUseMultiselectColumn, vrpChoosable and vrpLists start with "vrp", and locals such as vrlTabControl start with "vrl". The foreach variables break this rule. They appear in four places: the loop that sets MultiSelectColumn, the loop that calls Cl_AllowChangeGridPropertiesHelper.Rewrite, the loop that hides the edit and delete buttons and wires up the double-click and KeyDown handlers, and the loop that builds tab pages from vrpLists. Each declares vrpList, which is a loop local, not a parameter. In the tab-page loop, vrpList iterates over vrpLists, so the two names look like a parameter pair when only vrpLists is a parameter.

I will rename each of these loop variables to vrlList and update every use inside the loop bodies. The parameters keep their "vrp" prefix. The event handler vruList_MouseDoubleClick also keeps its name. Its "vru" prefix is a separate convention whose meaning is unclear to me, and renaming it would mean touching its other subscriptions as well. I could give each loop its own descriptive name, but using vrlList everywhere matches the convention and keeps the loops consistent with one another.

The main risk is a name clash. If a method already declares a local or parameter named vrlList in an enclosing scope, C# will reject the new loop variable. I still need to check each of the four methods for that. I also must not rename vrpLists by mistake, because it is the real parameter in the tab-page method. The other files in this change probably get the same kind of rename, and their loops need the same scope check.

This change does not alter behaviour, so no new test is needed. The build must still compile, which confirms that no use was missed and no clash was created. Existing tests for the form's behaviour should keep passing: the multiselect column setting, grid property rewriting, choosable double-click and key handling, and tab creation.